The sheet-metal command that finds identical parts and replaces them with instances fails when the duplicate plate sits somewhere else in its own part. It keeps the component and warns that it contains several pieces. That plate should be placed as an instance of the first part, with quantities updated.

In the fuse check, both the reference body and the candidate body are moved by `comp.Master.Placement`, the first component's placement. The candidate belongs to `comp2`, so it ends up in the wrong spot. The reference copy is also never moved to where the new instance would go. The check then only succeeds if the two bodies happen to overlap already. So a matching plate lying elsewhere fuses into a manifold multi-piece result, which raises the warning and blocks the placement.

I'll place `Body2` with `comp2.Master.Placement`. After `Body1` gets its own component's placement, I'll also apply `m1.Inverse` and then `m2`, which are probably the frames the code derived for each body. That puts the reference exactly where the instance would land, so a single-piece fuse then actually proves alignment. This needs a rewritten comment. The existing test needs updating to expect no warning, the stray plate replaced by an instance of the first template at the same corners, a quantity of 2, and the discs left untouched.